The countdown timer field `currentTime` has a misleading name. It holds the moment the countdown began, not the current time, so anyone reading `Update` is likely to misread the remaining-time calculation. Rename it to describe what it holds, with no change in behaviour.

In TimeScript, a switch picks a duration and stores it in `time`, then records `Time.time` into `currentTime`. `Update` computes the remaining time as `time - Time.time + currentTime`. That is correct, but the name suggests a value refreshed every frame. Someone could easily "fix" it by assigning `Time.time` to it in `Update`, which would freeze the countdown. The value is really the start moment, so I'm renaming it `startTime` in the declaration, at the assignment after the switch, and in `Update`.

This is a pure rename of a private field. The arithmetic and the assignment point stay as they are. Because it is private, nothing outside the class can reference it. It is also not serialized, so no scene or prefab data depends on the old name. The rest of the file still needs a quick look for any other use of the old name. A test only needs to confirm that the displayed countdown behaves exactly as before.